The headless host builds the court's UI scaffolding, but the vault prefab has no scroll list or row setup. Code that fills the vault with rows of inventory slots then finds nothing to work with. The vault should get a row template of three slots, like the other lists already have.

In the court setup, the code already attaches list components and fills their prefab fields through Placeholders. Each entry prefab gets a button wired to OnTrainButtonClicked or OnSetRecipeButtonClicked. The VaultContainer's VaultPrefab gets none of this. Anything that later asks the vault prefab for a VaultScrollList, or makes rows from its EntryPrefab, probably finds null. I think that is why the vault part fails.

I'll follow the same pattern. I add a VaultScrollList to VaultPrefab's GameObject and let Placeholders(vaultList, 1) fill its EntryPrefab. I give that entry a UIListItemContainer. Then I make three children named "Slot0" to "Slot2" through Child, each with an InventorySlot filled at depth 2. This assumes Placeholders actually sets EntryPrefab at depth 1, which I should check. I also need to check that the real vault code expects those slot names and exactly three slots. A test should build the court and confirm the list, the container and all three InventorySlot children exist.